The client refers to account types by several different names for the same thing. Depending on the file, Facebook is FACEBOOK or ENUM_AT_FACEBOOK, and "no account" is NONE or E_ACCT_NONE. Account types are also sent to and received from the server, so the client and the packet definitions need to agree on one set of names. The receive parser, messenger window, login window, account manager and game options should all use that one definition. The goal is a client that builds and keeps the same login, site-change and social-link behaviour.

The receive parser uses EACCOUNT_TYPE in three places. After login, it checks whether the option's AccountType is FACEBOOK and whether IsSocialLinkChange reports a different Facebook user ID. If both hold, it calls ReqUpdateSocialLink with FACEBOOK. The change-user-site answer casts the server's SId to EACCOUNT_TYPE and saves it. It then logs out of Facebook, clears the social link with NONE and goes back to login. The update-social-link answer clears the link with NONE when Rtn is negative. Otherwise it saves the link as FACEBOOK and refreshes the messenger window. The other files use yet other names, such as E_ACCT_NONE in the login window and ENUM_AT_* in the account manager. So the enum the client compiles against is not the one these files were written for.

My plan is to use the EACCOUNT_TYPE from the PacketDataDef namespace, which is probably the definition shared with the server. I will add the using directive to each file and switch every reference to that enum's member names: ACCOUNT_NONE, ACCOUNT_FACEBOOK, ACCOUNT_GOOGLE, ACCOUNT_GAMECENTER and ACCOUNT_GUEST. The code suggests another route: keep a client-side enum and map it onto the packet enum. I am rejecting that. ReqUpdateSocialLink, ReqServerInfo and ReqLogin all pass the value to the server, and the parser turns the server's SId straight into the enum with a cast. A second enum would add a mapping that can drift, while one shared definition keeps those casts meaningful.

The main risk is numeric values. SGameOption.LoadData reads AccountType from PlayerPrefs as an int, with a default of ACCOUNT_NONE. If the packet enum numbers its members differently from the enum it replaces, returning players could load the wrong account type. I still need to compare those values. The SId cast depends on the same numbering. SaveSocialLink treats ACCOUNT_NONE as "clear", so the parser's failure path and site-change path must both pass exactly that member. Every other file that names EACCOUNT_TYPE also has to move over, or the build breaks.

Tests should pin down several things. A Facebook login with a different stored user ID should send the update request with the Facebook type. A negative Rtn on the social-link answer should clear the stored link. A site change should save the server's type and clear the link. A stored account type saved before the switch should load as the same member afterward.